After resetting progress from the settings menu, a player who buys a defence and starts a mission sees the build buttons on the HUD come up empty or wrong. The stock count does not show. If a build slot holds a defence that is not in stock, it errors instead of staying disabled with an empty count. The build bar should fill correctly after a reset, just as it does in a fresh session.

BuildDefenceButton keeps a static buttonList so CreateCaches can reach every button. Instances are added to it and never removed. After a progress reset the HUD is rebuilt, but the old buttons stay in the list. Some of them were probably woken during layout editing (the Controls screen). CreateCaches then fills the stale buttons instead of the live ones. I'll remove each button from buttonList in OnDestroy. That keeps the list equal to the buttons that exist, so I don't need to filter or rebuild it somewhere else. A second failure is that the cache coroutine reads inventoryItemInfo.currentCount and maxCount without a null check. A slot whose buildable has no inventory entry breaks there. Guarding both the full-stock check and the instantiate loop with a null check lets that slot skip pooling. Whether the button is disabled and its label blank probably depends on code elsewhere, which I still need to look at.

The test walks through Settings→Controls→back, resets progress, buys a defence, and puts a Mine into buildables[1]. It then enters mission 1. It checks three things: no loading screen remains and the HUD shows "DefenceCount: |||"; BuildDefence2 is disabled and its countLabel is empty; and the output contains no "Error".